The view commands for workspace changesets, workspace explorer, projects and log do not open anything in the Visual Studio source control package, and RefreshWorkspaceChangesets does nothing. Users need these views to open as tool windows and to stay current: after a checkout, the open changesets view should list the new pending file.

Today the command dispatcher handles icmdRefreshWorkspace, connect and disconnect. It has no branches for the view commands. RefreshWorkspaceChangesets exists but its body is empty, so callers that expect to refresh an open changesets view have no effect. I plan to keep one instance of each view in the package: a WorkspaceChangesetsTab and a WorkspaceExplorerTab, built from the workspace's connection and path, a ProjectsWindow, and a LogTab. ShowView creates a tool window through IVsUIShell the first time, records the frame in a map keyed by the control, and on later calls just shows that frame again. This is better than making a new window on every command. An existing refresh hook can then call RefreshTab on the instance it holds. The view commands need an early exit when no workspace is cached. The log view does not need a workspace.

The test should pin down the end-to-end path. It runs viewChangesets and checks that the tool window caption appears and that the first refresh shows an empty pending list. It then checks out App/A.cs and confirms that the last RefreshWorkspaceChangesetsTab entry for that workspace lists the file as pending. That proves the checkout flow reaches the open tab.